Every call to InputDialogBox.Show builds a new SimpleInputDialog and shows it modally, but the form is never disposed. ShowDialog only hides a modal form when it closes, so each prompt (for example, each rename) leaves a window and its handles behind. The dialog should be released as soon as the typed value has been read. The three Show overloads should keep returning the same value they do today.

Each of the three Show overloads creates a SimpleInputDialog, sets inputMessage (and in the third overload Text as the caption), calls ShowDialog, and returns f.inputMessage. Nothing disposes the form. A form shown with ShowDialog is not disposed automatically when it closes, so the native window and its handles stay alive until the finalizer runs. A prompt that is opened repeatedly, as rename probably does, piles these up. The plain fix is to put each dialog in a using block. That works on every path, including an exception thrown from ShowDialog, which an explicit Dispose call after the return value would not cover.

The edge case to check is the order of events. The return must read inputMessage before the form is disposed. Returning from inside the using block does exactly that, because the value is evaluated first and Dispose runs afterwards. inputMessage is probably a plain field, so it stays readable anyway. No caller changes. A test should confirm that entering text and pressing OK still returns that text. Calling Show more than once in a row should keep working as well.